The FTDI helper class is hard to read because of two misleading names. The field holding the FTDI driver object is spelled "MyDTDI", which looks like a typo for FTDI and makes searching for the device handle awkward. The local strings in the two device-scanning loops are called "sSerialno" and "sSerialnumber", but they hold the device's description text, not its serial number. That invites mistakes when someone later adds real serial-number matching. I want the names to say what they hold, with no change in how devices are found, opened or written to.

The class keeps one instance of FTD2XX_NET.FTDI in a private field named MyDTDI. The constructor creates it, the finalizer closes it when it is open, and the close routine closes it unconditionally. The two scanning routines use it to call GetNumberOfDevices and GetDeviceList, and the open routine also calls OpenByIndex, SetBitMode and GetCOMPort. The signal routine checks IsOpen and calls Write with a single byte. The name is almost certainly a slip for FTDI, since the type, the status variable FTDIStatus and several comments say FTDI. Anyone grepping for "FTDI" to find the handle will miss it.

The second naming problem sits inside both scanning loops. Each loop reads FT_NodeList[i].Description into a local string, called sSerialno in one method and sSerialnumber in the other. It then compares that string with "FT240X USB FIFO" alongside the check that Type is FT_DEVICE_X_SERIES. The value is the device description, and the node also carries a separate serial number field. So the current names point a reader at the wrong property. Someone who later wants to tell two of these devices apart by serial number could easily reuse the wrong variable.

The plan is a straight rename. MyDTDI becomes MyFTDI in the declaration and at every use. Both description locals become sDescription, so the two loops read the same way. I am deliberately not pulling the duplicated scan-and-filter logic into a shared helper. The two loops differ in what they do on a match: one counts matching devices and the other records the first index and stops. Merging them would be a behavioural refactor mixed into a naming cleanup, and harder to review. Keeping the change purely lexical means the compiled behaviour stays the same.

As for reach, the field has no access modifier, so it is private to the class. Nothing outside the file should reference MyDTDI, but I still want a quick project-wide search to confirm no reflection or partial class touches it. The locals are scoped to their methods, so sDescription in one method cannot clash with the other. I also need to check that neither method already declares something called sDescription. The public sFTComName, the return codes and the messages such as "No Device found" and "No pass Device found" stay as they are, so callers see no difference.

The edge cases are the paths that must keep their current order and conditions. The null check on the driver object must still come before GetNumberOfDevices. The finalizer must keep its combined null-and-IsOpen guard. The signal routine must still bail out when the handle is null or not open before calling Write. The loop bounds, Math.Min of FTDIDeviceCount and FT_NodeList.Length, and the exact string comparison against "FT240X USB FIFO" must come through character for character. A slip there would silently stop the device from being recognised.

For verification, the main check is that the project builds and that no MyDTDI identifier is left anywhere. Beyond that, a test or manual run with the hardware attached should confirm three things. Scanning still finds the FT240X device, opening still puts it in bit mode and reports a COM name, and sending a signal still writes one byte. With no device attached, the same error codes and messages should come back as before.